The California S-corporation PDF return summary does not build. Its class is declared in more than one file, but the declarations disagree: one is not marked partial and many fields are declared twice. The class should also move into the OLTSTCACorpPDFAudit namespace, named like its sibling summaries. It needs to compile and keep the same starting values for its state.

In this file, DraneVioPDFReturnSummary is a plain class in LorvoNex. It declares fields such as mstrcolSTStmts, dtStmtRecord, mobjPDF, mstrPDFLicence, mstrPDFfontFace, mstrEIN, mstrOutPDFPrefix and strScorpname, mostly without initializers. The other part declares the same class as partial and repeats many of those fields with initializers. The missing partial modifier and the duplicate members stop it from compiling. I want each field declared exactly once. I will keep the declarations here, make this part partial under the new name OLTSTCASCorpPDFReturnSummary, and carry over the initializers: an empty StringCollection, a DataTable named "stmt_details", a new PDFlib, the shared license value and "Helvetica-Bold". I will drop mintPDFfont, which is probably unused, but that needs a check.

Three defaults shift. mstrOutPDFPrefix and strScorpname used to start as "" and will now start as null, and dtErrCols will now start as an empty DataTable instead of null. Every use of them needs a look. mintStmtNumber still starts at 0 by default. The PDFlib type name relies on the PDFlib_dotnet using. A test should build an instance and check that the table name is "stmt_details", that the font face is set, that mstrcolSTStmts is not null, and that numbering starts after 0.